The zip-extraction utility no longer builds against the current workflow engine. The engine's reporting API renamed the parameters of `AddFinding`, and every error-reporting call here uses the old argument names (`message`, `isException`, `notify`, `forward`, `tokens`). None of these calls compile now. The same breakage shows up across the other extensions that report findings. What I want is for this file to build again against the updated engine, with each error finding (missing zip file, missing target folder, folder that could not be cleared, unsupported compression, processing failure) reported exactly as before.

At present each failure branch in the extraction routine checks `reportError` and then calls `engine.Reporting.AddFinding` with named arguments. Those arguments are the old names: a localized message, `isException: true`, `notify: false`, `forward: false`, and a `tokens` value. The `tokens` value is the zip path, the extract path, a localized "Unsupported compression format" text, or the `finding` string. There are five such sites. Each is followed by the `saveErrorTo` handling, which I leave alone.

The cause is purely an API rename on the engine side. Judging from the other call sites I am updating alongside this one, the reporting method's parameters are now called `subjectDetailsText`, `overrideActivitySubject`, `useRawText`, `allowDuplicates` and `findingItems`. Related helpers were renamed too: `HandleError` takes `subject`, `wrappedErrorText` and `exc`, and `AddWrapperWithDefault` takes `defaultTranslation`. Named arguments that no longer match a parameter are compile errors, so the file simply stops building.

I keep named arguments and substitute the new names slot for slot. The message goes to `subjectDetailsText`. The `true` that was `isException` goes to `overrideActivitySubject`, and the two `false` flags go to `useRawText` and `allowDuplicates`. The token goes to `findingItems`. I could drop the names and pass positionally, which would survive future renames. But with three adjacent booleans that invites silent misbinding, and the named form is how the rest of the codebase reads. A local wrapper that keeps the old names would only hide the engine's vocabulary and drift later.

The main risk is semantic, not syntactic. I am assuming the engine renamed parameters in place without reordering them or changing what they mean, so the same values in the same slots keep behaviour identical. It is worth a look at the engine's `AddFinding` signature to confirm that the second slot really corresponds to the old `isException`, and that `findingItems` still accepts a single string the way `tokens` did, probably as a params array. The `AddWrapperWithDefault` calls here pass the default positionally, so the `defaultValue` rename does not touch this file. The same sweep still has to cover the zip archive action, the config loader, the symlink and PDF extensions, and any other extension that calls these APIs.

For verification, the first check is that the solution compiles. Beyond that, a test should drive the missing-zip path with `reportError` set. It should assert that one finding is recorded with the `i18n_rpt_cannot_find_file` text, the zip path as its item, and the first flag set to true. A similar case for the unsupported-format branch would pin that the localized "Unsupported compression format" text lands in the finding items, not the subject.